The long-running operation type names no longer read as one vocabulary. Some use SCREAMING_CASE (PAY_OUT, OPEN_SESSION) and others PascalCase. Some are too vague to tell apart: "OnClose" does not say what is being closed, "Correction" does not say which fiscal format it belongs to, and "Buy" does not say what is bought. I want the operation types renamed to clear, consistent PascalCase names, with every caller updated, including the session-close pay-in/pay-out and correction code in the cash register data class. Behaviour must stay exactly the same. This is a naming cleanup so the types can be read and searched reliably.

In this class, the closed-order totals walk GetClosedOrders() and ask LongRunningOperationsHelper.TryGetCompleted for each order. They look up OperationType.PayInCorrection or PayOutCorrection, then sum the Sum of the PayInTask or PayOutTask they find. The session-close path builds a PayOutTask or PayInTask, tags it with OperationKind set to the int value of PayOutOnClose or PayInOnClose, and calls GetOrCreateBuilder with the same type. A third spot, near the PayInOutSessionCloseComment event handling, picks between those two types based on evt.IsFiscalPayIn. The code works. The names are the problem. "OnClose" is ambiguous in a system that also closes orders, and the correction types are tied to FFD 1.1 while their names do not say so.

I am renaming the enum members rather than adding new ones beside the old. PayInCorrection becomes PayInCorrectionFfd11 and PayOutCorrection becomes PayOutCorrectionFfd11. PayInOnClose becomes PayInOnSessionClose and PayOutOnClose becomes PayOutOnSessionClose. Elsewhere, PAY_OUT becomes PayOut, OPEN_SESSION becomes OpenSession, and Buy and BuyRefund become ProductsBuy and ProductsBuyRefund. I could keep the old names as obsolete aliases with the same values. That leaves two spellings for every value, makes ToString output depend on which one the runtime picks, and keeps the inconsistency alive. A clean rename lets the compiler find every caller, which is what I want.

The main risk is persistence. OperationKind is stored as an int cast, so as long as each member keeps its numeric value, those tasks are unaffected. I still need to check how LongRunningOperationsHelper stores and looks up operation types. If anything serializes the enum by name, to a database column, JSON, or logs that get parsed back, then renaming silently changes behaviour. The sharpest case is GetOrCreateBuilder. It reuses an existing operation of the same type for the shift, so that a retry continues rather than starting a second pay-out. If an operation started before an upgrade were stored by name and no longer matched after it, a retry could create a duplicate cash movement. TryGetCompleted for corrections has the same exposure: a mismatch would quietly drop past corrections from the totals. So no explicit values may move, and name-based storage needs a look before I rename.

Besides this file, the operation verifier's PayOutTask check, the session-open builder, and the buy/refund logging builder all need the new names. Any remaining references to the old names across the project must go too, which the compiler will enforce. I should also scan for string literals or config that spell the old names, since the compiler will not catch those.

A test should pin the numeric value of every renamed member, so a future reordering cannot break stored data. It should check that the pay-in and pay-out correction sums over closed orders still pick up completed FFD 1.1 correction operations. It should also confirm that a retried session-close pay-in or pay-out reuses the existing operation instead of creating a second one.